The settings panel names two options in a way that misleads players. The car display selector offers "Auto", but that mode is simply the standard behaviour, where cars scale with zoom and the display refreshes when a threshold is crossed. The graphics quality selector offers "Fast", but that setting really means reduced effects, such as no KERS particles. I want these options to read "Default" and "Basic" everywhere, including the car code that checks them. What each option does must not change, and settings that players have already saved should still load as before.

The car behaviour script checks the two settings enums in six places. For the car display selector it compares against SettingsPanel.CARDISPLAYSELECTORENUM.AUTO three times. The first is in the zoom-based scale path, where the scale is 0.2 plus 0.002 for each manual zoom step above 50, divided by track.trackScale. The second is in the branch that decides whether profile pictures appear. The third is in the block that forces a refresh when prevCarDisplaySelector differs from currentCarDisplaySelector. For quality it compares against SettingsPanel.QUALITYSELECTORENUM.FAST three times, each gating the kers_particles system: when KERS fires, the system starts and is activated; when the effect ends, it is deactivated; on cooldown, it stops.

This is only a rename. SettingsPanel is getting DEFAULT in place of AUTO and BASIC in place of FAST, so every comparison here has to use the new names or the project will not compile. The logic stays exactly the same. Each branch keeps its condition, the quality checks keep their "not equal" sense, and the car display checks keep their "equal" sense. One comment says that, apart from a mode change, AUTO refreshes only on a threshold crossing. I am updating it to say DEFAULT so it matches the code it sits next to.

I considered keeping the old enum members as aliases next to the new ones, which would have let this file stay untouched. I am not doing that. Two names for one value would bring back the naming confusion the rename is meant to remove, and switch statements or UI label mapping could easily end up handling one name and missing the other. A clean rename means the compiler finds every call site.

The main edge case is persistence. If settings are saved as the underlying integer, which is Unity's usual serialization for enums, renaming a member leaves its value unchanged and old saves still load. If anything saves the member name as a string, for example with ToString and Enum.Parse or in PlayerPrefs, then saved "AUTO" or "FAST" values would stop parsing. That storage path still needs a look, and it probably needs a fallback mapping. I also need to search the rest of the project for remaining AUTO and FAST references, including dropdown label text. The new MouseUI enum also has a DEFAULT member, but it is a separate type, so the names do not clash.

Tests should confirm that the behaviour has not moved. With the car display set to DEFAULT, scaling and profile-picture visibility should match what AUTO produced across zoom levels, and switching into DEFAULT should still force an immediate refresh. With quality set to BASIC, activating KERS should not start the particle system. Any other quality level should still play the particles and stop them on cooldown. A settings file saved under the old names should load into the matching new options.